The method that builds the weekly schedule JSON has collected leftover code. It declares several locals that are never used: a branch dictionary, a shift dictionary, week start and end dates, a day counter that is advanced but never read, and a shift count. It also runs conversions that change nothing, such as `Convert.ToDateTime` on values that are already `DateTime`. This clutter causes compiler warnings and makes the method harder to read and maintain. I want it cleaned up so the code states only what it does. The JSON it returns must not change.

The method builds a nested dictionary tree: common settings, totals, per-employee week data, global settings and a branch block. That tree is then serialized through `giveJson`. Along the way it declares several locals that nothing reads. `sBranch` and `Shift` start as null and are never assigned. `dt`, `vWeekStartDate` and `vWeekEndDate` copy or offset `pFromDate` but nothing uses them. `checkdt` is seeded from `checkstartDate` inside the outer loop and advanced by a day after each inner pass, but it is never read. `vScCount` holds `sDay.ScheduledShift.Count`, and the very next line counts again instead of using it. `vLastEmpIdCheck` only exists to be copied into `vLastEmpId`. Each of these is noise and most produce unused-variable warnings.

There are also conversions that do no work. `Convert.ToDateTime(DateTime.Now)` and `Convert.ToDateTime(sDay.Date)` wrap a value that is already a `DateTime`. I know `sDay.Date` is a `DateTime` because the code calls `.DayOfWeek` on it directly. Passing the value straight through gives the same result. `Convert.ToString(this.cBranchName)`, `Convert.ToString(this.cBranchCode)` and `Convert.ToString(this.cCurrency)` are probably redundant too, because those fields are most likely strings. For a string argument, `Convert.ToString` returns the same reference, and a null stays null. I still need to confirm the declared types of those three fields before dropping the calls. If any of them is an object or another type, the serialized value could change. `cBranchId` stays converted, since it is an id and probably numeric.

The branch block is currently built in a second local named `sSBranch`. That odd name exists only because `sBranch` was already taken by the unused declaration at the top. Once that declaration goes, I can give the live dictionary the natural name `sBranch` and add it to `WSRoot` under "Branch" as before. The two changes depend on each other. Keeping the old top-level declaration while renaming would be a duplicate-name error in the same scope, so both have to happen together.

I am deliberately not restructuring anything else. An alternative would be to pull the branch and global-setting blocks into helpers, or to collapse the declare-then-assign pattern. That would widen the change and make it harder to verify that the output is identical. Here the goal is to remove dead code and no-op conversions only. Every key, its insertion order into `WSRoot`, and every value format stays the same: the "dd-MM-yyyy" dates, `vLastEmpId`, and the branch and currency fields. Removing `checkdt` means removing both its declaration and its increment, because the increment alone would no longer compile. Nothing else read it, so the loop's behaviour depends only on the variables it already used.

For edge cases, the main risk is null handling on the branch name, branch code and currency. If they are strings, null in means null out either way. If they are not strings, I must keep the conversion. The week start computation via `GetStartDateOfSelectedWeek` gets exactly the same `DateTime` it did before. Removing `vScCount` leaves the `ScheduledShift.Count > 0` check in place, so empty shift lists behave as before.

A test should pin down the returned JSON for a fixed week and account. It should cover at least one employee with a scheduled shift (status 6) and one without. The output should match byte for byte with what the method produced before. I would also include a branch with a null name or code and a null currency, to confirm those fields serialize the same way.